The settings dialog and the other forms need to build and run on a target where the framework's built-in logical-to-device pixel scaling on forms is not available, as with the newer string-splitting and DPI-change hooks. Column widths and margins must still scale with the form's DPI. Some enum members are also being renamed, such as the startup source for Store apps. The Startup tab must keep labelling those entries "Store app" and everything else "Everyone" or "Just you".

Right now `BuildStartupTab` and `BuildIgnoredTab` size their list columns by calling the form's own `LogicalToDeviceUnits` with 96-DPI widths (170, 90 and 150 for startup, 235 and 205 for ignored). The same calls appear in the layout editor, the add-program dialog, the screen wizard, the users form and the restore prompt. The target we are moving to probably does not provide that member on `Form`, so the scaling has to come from our own helper with the same name and signature. It will be an extension method, and C# only finds an extension method through an explicit receiver. A bare `LogicalToDeviceUnits(170)` would then not resolve, so every call site becomes `this.LogicalToDeviceUnits(...)`. That keeps one name everywhere, and it is less work than a differently named static helper that every caller would have to learn.

In this file the startup row also tests `StartupSource.MicrosoftStore`, and that member is being renamed to `StoreApp`, so the comparison follows it. The text shown to users stays "Store app", and the "Everyone"/"Just you" choice based on `AllUsers` stays as it is. The helper must scale by the form's current DPI, not the system DPI, so that a window on a second monitor still gets correct widths. It also needs a look in the add-program dialog, where the DPI-change override goes away. A test should check that the helper returns 30 for 20 at 144 DPI and returns values unchanged at 96 DPI.